When a book record in the books table is shorter than the fields that are read, looking up a hadith from that book throws a null reference error instead of returning the hadith. The hadith should still load, with its book fields left empty, so one truncated record cannot break lookups.

Converting a short book line with ToBook already returns null; the existing test asserts this on a literal string. But the delegate passed to Helper.FindTypedRecordsByKey, which fills hadith.BookName, Author, DeathDate and the rest from the book found for arrBHID[0], dereferences currentBook without a check. A null book from a truncated record therefore crashes the hadith lookup. I will return early from that delegate when currentBook is null, leaving the book fields unset. Filtering nulls inside FindTypedRecordsByKey would also work, but it would change behaviour for every caller, so I keep the guard local.

To cover this with real data, I add a short third record ("3", with only five fields) to the shared Books fixture. Every test that counts books then has to change. The index header goes from 2 to 3. Greater than "1" returns two and three, the "0" to "5" range returns all three, and an empty ContainsMatch returns 3. The short-record assertion should read record 3 through FindRecordByKey and expect null. A further assertion, that "3_1".ToSanadHadith().BookName is null, pins the crash fix, assuming ToSanadHadith goes through this delegate, which still needs a look.